The DDPO V008 code reads and writes the economic zone using names such as NonResidentTaxPayer, HongKong, FreeZone and AddedValueZone. These are only aliases of the real EconomicZoneEnum members, and their meanings are misleading: "HongKong" stands for zone 1 and "NonResidentTaxPayer" stands for no zone at all. The enum is being cut back to its real members (NoZone, Zone1, Zone2, Summa), and V008 has to keep compiling and keep the same mapping between the zone flag and number (none, 1, 2, 3). The other DDPO versions need the same cleanup.

Today the V008 class maps the DOD_DDPO fields to the enum in three places. The getter returns NonResidentTaxPayer when IsTaxPayerUserOfEconomicZone is false. Otherwise it switches on EconomicZoneNo and returns HongKong for 1, FreeZone for 2 and AddedValueZone for 3. Any other number, or none at all, falls through to an ApplicationException with the message "Neveljavna ekonomska cona '{0}'". Two setter paths do the reverse: they clear the flag and null the number for NonResidentTaxPayer, and set the flag with 1, 2 or 3 for the others. Every one of those names is an alias defined on EconomicZoneEnum, equal to NoZone, Zone1, Zone2 or Summa.

The problem is that aliases. The enum has grown a long tail of synonyms. Some have names that contradict their values, such as Domestic = Summa and Slovenija = NoZone. Each DDPO version picked its own set: V001 uses the EconomicR* names, V004 uses NotEconomicZone and EconomicZone1–3, and V008 uses the geographic-looking ones. A reader of V008 would reasonably think a HongKong zone exists. With several names sharing one value, ToString and anything that looks up captions by name probably give an arbitrary pick. The enum is being reduced to NoZone, Zone1, Zone2 and Summa, so once the aliases are gone this file no longer compiles.

I'll switch V008 to the canonical member names, as V001 and V004 are doing. One alternative is to keep a few aliases just for V008. That keeps the confusion alive and defeats the point of the cleanup. Another is to work with the raw integers 0–3 through casts. That hides intent and skips the Caption attributes tied to the real members. Using the four canonical names keeps every version mapping through the same vocabulary.

Runtime behaviour should not change, because each alias had exactly the value of the member replacing it. NonResidentTaxPayer was NoZone, HongKong was Zone1, FreeZone was Zone2 and AddedValueZone was Summa. The getter still throws when the flag is set but the number is outside 1 to 3 or is null, and the setters still write null alongside a false flag. I don't alter what happens to an enum value outside the four cases in the setters; whatever follows those switches stays as it is. The wider enum cleanup also drops aliases from other enums in the same file. Any remaining callers in the project that still use removed names, for this enum or the others, need a look and a rename. The compiler will list them.

A test should pin the round trip for V008. Setting NoZone leaves the flag false and the number null, and setting Zone1, Zone2 and Summa gives the flag true with numbers 1, 2 and 3. Reading back those states returns the same members. With the flag true and the number null or 4, the getter should throw ApplicationException. The same cases are worth repeating for V001 and V004 so all versions agree.